In the report window, two lists show encrypted TINs. The import error report's TaxId values come out exactly as stored, while the Import Error List screen shows them decrypted. In the Master Database Report, the recipients table carries each payer's FEDERALID still encrypted, because the window decrypts only the recipients' R_SSN there. Printed reports should show the same readable TINs the screens do. The error report should match the Import Error List for the chosen filer and form, and the master recipient list should show payer TINs in plain form.

LoadReport fills the shared Dt and Dt2 and leaves TINs encrypted, trusting the window to decrypt them. For "Master Database Report", Dt2 comes from vwRecipients. The window decrypts only R_SSN in that table, so FEDERALID reaches the report still encrypted. For "Error", the code runs its own query against vwExcelErrors. It filters by the filer's Id through ErrorExcel, filters by FileType, orders by Id, and returns TaxId as stored. The window probably does not decrypt this table either.

For the error list I would rather not copy the decryption into another query. ExcelErrorVm already builds the list the Import Error List screen shows, so I'll call its GetErrorList with StrWhere and StrTaxForm. That way the report cannot drift from the screen. I still need to check that GetErrorList accepts a filer id string in StrWhere and keeps the same filer and form filter. I also need to check that constructing ExcelErrorVm with Nothing is harmless outside a window. For the master list, changing the window's decryption would affect other layouts. So I'll decrypt FEDERALID on the Dt2 rows right after the query, and only in this case. I should confirm that FEDERALID is writable in the returned DataTable. I also need to know how Decrypt handles an empty value.

The class summary needs updating to name both exceptions. In the tests, the ErrorExcel seed rows should store encrypted TINs. The test should then assert that filer 1's 1099-MISC errors come back as "111-11-1111" and "222-22-2222", with the W-2 row excluded. For the master report, it should check the four recipients' FEDERALID values, sorted, as plain payer TINs. One payer appears twice because it has two recipients.